The SMTP and POP login routines, along with the mail count and mail size code, contain leftover type conversions that do nothing useful. A port number is turned into a string and straight back into an integer. The SSL flag is compared against the string "1" or "2" parsed as a double. The message count and size are round-tripped through strings after they have been logged. These make the code harder to read and add needless parsing. The conversions should go away, and connection, protocol selection, logging and returned values should behave exactly as they do now.

In SmtpLogin and PopLogin, strPort is logged with Conversions.ToString and then reassigned to Conversions.ToInteger(Conversions.ToString(strPort)). Since it is later passed straight to Connect as the port, it is probably already an int, so the reassignment gives back the same value. The SSL branch compares strSSLFlg with Conversions.ToDouble("1") and Conversions.ToDouble("2"). This parses a literal at runtime just to get a number the compiler could give directly. RecvCount does the same thing with mailCount after reading MailKitClientPop.Count, and RecvMailBuffer does it with mailSize after GetByteCount. Each value is stringified for the log and then parsed back into the variable it came from.

The cause is numeric-to-string-to-numeric round-tripping that no longer has a purpose. I drop the reassignments entirely and compare strSSLFlg against the integer literals 1 and 2. I could instead keep an explicit conversion to be defensive, but that would just keep the noise. The DebugLog calls that format each value with Conversions.ToString stay as they are, because they are the only place a string is actually needed. The Japanese log labels and the protocol choices of SslOnConnect and StartTls are left untouched.

The edge cases concern types. If strSSLFlg is an int, comparing it to 1 behaves just as comparing to 1.0 did. If it is a double, the integer literal is widened and the result is still the same. I should still check how strSSLFlg and strPort are declared, because if either were a string or an object, the literal comparison would not compile or would change meaning. mailSize is assigned from Conversions.ToLong, so it is presumably a long. Removing the round trip through its string form keeps the value exact, and so does removing the one for mailCount. No other file needs to change as long as the declarations are numeric.

For tests, I want SmtpLogin to take the SMTPS path with flag 1 and the STARTTLS path with flag 2, and PopLogin to take the POPS path with flag 1, each receiving the same port that was supplied. RecvCount should return the server's message count and RecvMailBuffer the encoded byte length. The logged text for port, count and size should also stay the same.